The id of the first role is defined twice: GameDataManager keeps its own FirstRoleId of 100, while the role system has its own notion of where role ids begin. If the two ever differ, saved role ids, role indexes and the first-role tutorial check in the level interface quietly disagree. Role ids should come from one source, owned by the role system.

GameDataManager holds a public FirstRoleId constant. It uses it three ways: as the PlayerPrefs default when player_role_id has never been saved, as a lower clamp in getCurrentRoleId, and as the offset that turns an id into an index in getCurrentRoleIndex. LevelModelInterface also reads GameDataManager.FirstRoleId to decide whether the player is still on the starting role at level 1. RoleManager.RoleStartId already describes the same thing, so I'm removing the duplicate and pointing every use at RoleManager. I'm not keeping FirstRoleId as an alias, because it would invite someone to diverge the two again.

RoleManager.RoleStartId needs a look before I switch. It must exist, be accessible, and match the old value of 100. If it differs, existing saved ids below the new start would clamp differently and indexes would shift. The only other caller I know of is the comparison in LevelModelInterface, but I should search the project for any other FirstRoleId reference. Tests should check three things: with no saved value the current role id equals RoleStartId and the index is 0; a stored id below RoleStartId clamps up; and the first-role check still fires for the starting role at level 1.